The weapon obtain popup still reads weapon data and localized strings through older accessors on `GameData` (`WeaponInfoMap`, `MultiLanguageTermDataDic`, `upgradeInfoArray`, `arsenalType`). Other panels are moving to one shared set of names for weapon data, level data and localized texts. This popup should do the same so that the project builds against a single data model.

Behaviour must not change. The popup shows:
- the upgrade-specific title;
- "gain" for a first development and "upgrade" otherwise;
- the primary or secondary weapon label, inside the check-inventory message;
- the weapon icon.

Today `Init` takes the weapon id from `values[0]` and looks up its info in `GameData.Instance.WeaponInfoMap`. The title comes from `upgradeInfoArray[nextUpgradeCount - 1].name`, resolved through `MultiLanguageTermDataDic`. `nextUpgradeCount == 1` selects the "WeaponPopup_GainWeapon" key; any other value selects "WeaponPopup_UpgradeWeapon". An `arsenalType == "Primary"` check picks the primary or secondary label, which is formatted into "Popup_CheckInventory" together with "MainUI_ItemsButton". The other panels and `Global` each use a different name for the same dictionaries: `weaponDictionay`, `WeaponBasicDataDic`, `multiLanguageDictionary`, `WeaponDataDic` and `levelInfos`. The shared model exposes `m_dicWeapon`, `texts` and `m_dicLevel` instead, and this file has to follow it.

The edit is mostly a rename. Every text lookup goes through `texts`, and weapon info comes from `m_dicWeapon`. The upgrade entry is read from `upgradeList`, and its localization key comes from `nameTextId` rather than `name`. The primary/secondary check reads `weaponType` instead of `arsenalType`. I keep the same index arithmetic, `nextUpgradeCount - 1`, so the title still maps to the upgrade that was just obtained. If `nextUpgradeCount` is 0, the index is out of range, and a missing id throws from the dictionary, exactly as before. I am not adding guards in a rename.

`SchematicPopupPanel` compares `weaponType` against `MetaData.PrimaryWeaponXY`, while this file keeps the literal "Primary". That still needs a look to confirm the stored value matches "Primary". If it does not, primary weapons would show the secondary label here.

A test should open the popup for:
- a newly developed primary weapon, checking the gain text, the title and the primary label;
- an upgraded secondary weapon, checking the upgrade text and the secondary label.